The operation-code names used for beacon commands are a mix of conventions: some end in "Request", some read like "Set…Write", and some say little about what the beacon actually does. The reading-data request and its success and failure acknowledgements all go out under a name that talks about data transfer. The default "none" value also doesn't say that the operation is simply unknown. Anyone checking a command against the beacon's protocol has to translate names in their head. I want each operation named after what it does on the beacon, with exactly the same bytes going out on the wire as today.

Every factory on CommandRequest picks an OperationCodeEnum member and passes its arguments through. ForReadingData sends the day count. ForReadingDataSuccess and its failure twin send two ushort HSN values, kept ushort so each encodes as two bytes, followed by a result byte. All three use WriteDataTransferRequest, which hides that they are one confirm-reading-data operation. The pairing, presence-of-liquid reset and parameterless constructor have the same problem: the names describe a request shape rather than the beacon action. The parameterless constructor defaults to None.

I'm renaming the members rather than adding aliases beside the old ones. Two enum members sharing a value make ToString, switch statements and logging ambiguous, and Obsolete wrappers would leave the inconsistency in place. The rename can't stop at this file. The clock, config and runtime-reset header writers cast the op code to ushort and need their members renamed. The session's clear-alarms and clear-data calls become ClearLastAlarmData and DeleteTimeSeriesData. Anything comparing against None needs to compare against Unknown instead. I still need to check whether enum names are persisted or logged anywhere. If they are, stored strings would stop matching, even though only the numeric value reaches the beacon.

The risk is that a rename quietly changes a numeric value. A test should pin the serialized bytes, not the names. The new protocol tests already fix the ReadBatteryVoltage frame at 0x04, 0x03, 0x08, 0x03, 0x7D, and they fix the 0x10, 0xF1 header repeated in every frame of a split config write. Similar byte-level assertions would be worth having for ForReadingData, both confirm variants, ToResetPresenceOfLiquid and both pairing branches. Those would show the op code and the two-byte ushort fields stay exactly as the beacon expects.